The lock scope class swallows exceptions: when entering the lock fails, the constructor still returns normally, so callers run their guarded code without holding the lock. Two other catch blocks also discard errors silently. Failures should surface to the caller instead. Separately, the trace timestamp should come from a single clock reading.

Today the constructor that takes the lock catches any exception, traces "LOCK FAILED" with m_strLockName and the message only when m_ScopeTracer is set, and then returns as if it succeeded. A caller wrapping a critical section in this scope has no way of knowing the lock was never acquired, so it proceeds unlocked. Two earlier catch (Exception) blocks are empty and hide errors entirely. I'm rethrowing in all three with a bare throw, which keeps the original stack trace. Keeping the trace call before the rethrow preserves the diagnostic. I'm not wrapping the exception in a new type, since callers can handle the original. I'll update the comment so it no longer promises a normal return.

The change in behaviour matters for callers. Anything constructing this object now has to expect an exception, so I need to check the call sites, including whether a partially constructed instance could still be disposed. GetTimeStamp calls DateTime.Now twice, so the date and the time can come from different instants around midnight. It should use timeNow for both. The same fix applies in the sibling file with the matching method. A test should make entering the lock fail and assert that the constructor throws, both with and without a ScopeTracer, and that the trace event is still emitted when a tracer is present.